The battle map in our player host is missing things the real game has. The battle scene now wants a minimap prefab that nobody registers, so loading it comes back empty. The local player has nothing to show them on that map. The colliders on the player and on the bots sit on the object's origin, which is at the feet, so they are half sunk into the ground. I want a match in the battle tests to load with a working minimap that shows the player, and with characters that stand on the ground, without any engine exceptions.

Right now the prefab builder registers the player, the bots (Bot and Deadite), the lootbox and the character views, and nothing for a minimap. The scene builder is gaining a MiniMapScene object whose MiniMapPrefab comes from Resources.Load. If I register nothing, that load finds no prefab, and the minimap code probably fails when the match starts. The player is assembled from a long list of components plus the camera, arms, local model and trajectory children, and none of those is a minimap marker. The CharacterController on the player and the CapsuleCollider on the bots are left with their default center, which puts the middle of the capsule on the origin. The spawn points and the models stand at that origin.

I'll add a MiniMap path next to the other prefab paths and register a factory for it. The factory builds a plain GameObject with a Camera and bl_MiniMap, because the minimap most likely renders through its own camera. A separate builder method seems like too much when the object needs no configuring. To put the player on the map, I'll give the player a MiniMapMarker child. SetParent with worldPositionStays false keeps the marker at the player's origin, so it follows the player without an offset.

For the colliders, I'll set center to Vector3.up on both the CharacterController and the bot's CapsuleCollider. That raises each capsule one unit, so its bottom sits at the feet, assuming a height of about two, which is probably the default here but still needs a check. I'll do the same on both because bots and the player shoot each other, and raycasts and damage should hit a body above the ground, not under it. One edge case: the center is set before anything else uses the controller, so the first movement step already sees the raised capsule.

Other files need to change with this. The scene has to hand the prefab to MiniMapScene. The HUD gets ScoreBoard and Pause buttons and a damage indicator arrow. Buttons also need pointer enter, exit and drag entries, and the hold command should send enter and exit, which the minimap or HUD probably listens for. A test should start an FFA battle, deploy, and check that the player lands on a Team.All spawn point, the room fills with bots, and Engine.Exceptions stays empty. That pins down that the minimap and the marker load cleanly.